The game tests are named with numbered prefixes such as J1_ through J13_. These numbers tie each test to an entry in a job list kept outside this project. The host's header comment also points readers to that document. The numbers say nothing about behaviour, they clutter test-runner output, and they break whenever that list is renumbered. I want each test named only by the behaviour it checks. I want the host comment to stand on its own, without pointing to the shared document, so the test suite reads clearly within this project.

Today every [Fact] in GameTests has a name made of a job number and a description. Examples are J1_StartCountsDownThenShowsTheDrivingScreen, J6_CrashExplodesOnceVibratesAndCostsFive and J13_EachShownInterstitialFlipsTheNextAdUnit. The descriptive part already says what each test proves. The test starts a level through Play with a car, a level name and a scripted list of actions, then asserts on text, objects or log counts. The J-number adds only a cross-reference. The host file's opening comment does the same thing: it ends with a relative path to a JOBS.md under a shared folder one level up.

That cross-reference is the problem. A test name should be understood where it is read: in a runner's output, in a failure report, or in the file itself. A prefix like J9_ makes the reader look up an outside list before the name means anything. It also bakes an ordering into the identifiers. If the list is ever reordered or split, the names go stale, or they all have to be renumbered together. The comment's path has the same weakness: it depends on a directory layout outside this project.

I could keep the numbers and add a mapping comment, or move the job ids into a trait or attribute on each fact. Both keep the outside dependency alive in a different form, and nothing in the test bodies uses the numbers. The simplest fix is to drop the prefixes, so PauseStopsTimeUntilResume and the others keep their current descriptive wording. I will also cut the parenthetical path from the host comment. The rest of that sentence, about building the scene, running frames and delivering the player's typed actions, already describes the host well enough.

For edge cases, first I need to make sure that stripping the prefix does not collide with an existing method in GameTests. Two identical names would not compile, so the build will catch it, but I would rather check up front. Second, I should not assume the numbers ever set the run order. Each test calls Play or Finish for itself and sets its own PlayerPrefs or Social state where it needs to. So the tests should not depend on order, and I will not add an orderer to make up for the lost prefix. Third, some names are long, such as ResetPutsTheCarAboveTheRespawnPointUntilTheLevelEnds. That is acceptable because the name is the only documentation the test now carries.

Other places probably need a look. Any CI filter, script or note that selects tests by a J-number would silently match nothing after the rename, so I need to search the project for patterns like "J1_" or "J1". The same goes for any other comment that cites the shared JOBS.md. If other test files use the same prefix scheme, they should follow the same convention for consistency, but I will check that rather than assume it.

No behaviour changes, so no new assertion is needed. What matters is that the suite still discovers the same thirteen facts in this file under their new names, and that each one passes with its body untouched. A clean build plus a full run of GameTests pins that down. The runner's listing then doubles as a quick check that no leftover J-prefix remains.